The warehouse movement analysis misses deliveries and issues entered at the desk. A supplier receipt the desk records as General, or a goods issue recorded as WarehouseShipping, does not appear in a period's income or outcome. The server, web and analysis code refer to these same documents by other names that carry separate enum values. The analysis should count the desk's receipts and releases for the period.

In the delivery type enum, ExternalDelivery, Order, DeliveryOrder and ST are separate members with their own values. The desk writes General for a supplier delivery and Normal for a delivery order. So when the movement analysis filters on ExternalDelivery, it never matches what the desk stores. The same split exists in the shipping enum: Shipping and ExternalShipping are separate from the desk's WarehouseShipping. The enum already uses aliases for the same idea, with Intake, Supplier and External all equal to General. I'll follow that pattern and not rewrite every caller to the desk's names. ExternalDelivery becomes an alias of General. Order, DeliveryOrder and ST become aliases of Normal. Shipping and ExternalShipping become aliases of WarehouseShipping. I'll add comments naming which consumer reads each alias.

Dropping the standalone members shifts the implicit values of the members declared after them. I still need to check whether these types are stored or sent as integers anywhere. With aliases, Enum.GetName and description lookups on a shared value may return any of its names, so code that renders descriptions needs a look. The test should create a desk General receipt and a WarehouseShipping issue inside the period. It should then assert an initial quantity of zero and the expected income, outcome and final quantities per material.